The Melderex mirror key mini-game keeps its static hit count across plays. A replay starts from the previous count, and once the count reaches 10 or more the hit check never matches again, so the mini-game can no longer be completed. Each time the game starts, the count should begin at zero.

In toucheMirroirMelderex, toucheAl is static. It counts the keys the player has pressed, and Start never clears it. Start does clear mirroirFini and calls suiteToucheF, so a new play resets the ending flag but carries the old count forward. The doc comment says so itself: once the count is at 10 or more, the check never matches again and the mini-game is stuck. Clearing the count in Start fixes this where it starts, alongside the reset of mirroirFini. A reset on scene load or from some other caller would spread the fix out and is easy to miss.

The reset has to come before suiteToucheF runs, in case that routine reads the count. Because the field is static, every instance shares it. Any two instances that run Start at the same moment will both zero it, which is harmless. Both doc comments, the class summary and the one on toucheAl, have to stop describing the count as never reset. A test should play the game, load it again, and check that toucheAl starts at zero and that the game can still be finished.